Theme colours are currently reached through cryptic one- or two-letter members such as DarkPalette.G and currentTheme.b. That makes it hard to tell which colour a control draws with, and easy to pick the wrong one. Rename them to descriptive names across all painting code, with no visual change.

In this hosting control, one property picks a light grey, Color.FromArgb(200, 200, 200), or ThemeManager.DarkPalette.G in dark mode. The empty-state message is drawn in italics with ThemeManager.currentTheme.b. Neither name says what the colour is for. Other painting code has the same problem: a and B are used as background and text, e as a border, g as grid lines. The one-letter names differ only by case, so G and g, or b and B, are easy to confuse.

This is a rename only. The palette members become Track and MutedText here, alongside Background, Text, Border and Grid elsewhere. Each one must keep pointing to the same colour value, so appearance does not change in either theme. The rename is probably done in ThemeManager and its palette type, so every caller, including files not touched here, has to be updated or the project will not compile. The build is the main check. Beyond that, a light and dark screenshot comparison of the empty message and the tracked element should show identical colours.